Saving connection settings writes to the wrong elements. The remember flag lands in User, overwriting the saved user name. Server, database, user ID and password go to element names the config file doesn't use, and unencrypted. Saving should update the file's real items, encrypted as the reader expects.

Right now the loop in writeXML switches on child names "User", "server", "datasource", "uid" and "pwd". The file actually holds isRemember, SName, DBName, DBUser and DBPass. So the "User" case stuffs XMLRead.isRemember into the user element. The server settings never reach their real elements, and where they are written they go in as plain text. The reading side probably expects these four values to be AES-encrypted, so a round trip would break. That needs a quick check of the read path.

I'll keep the existing switch and just retarget the cases. isRemember stays plain. SName, DBName, DBUser and DBPass get aes.Encrypt of server, database, Suid and Spwd. One AES instance is created before the loop. User then falls through untouched, and username keeps its current handling.

A test should write a file with User, isRemember and the four DB elements, then check in order:
- User stays "admin"
- isRemember is "true"
- the remaining four equal the encrypted values of the inputs.